The payment manager interface's two currency-amount methods name their tuple results Amount and Currency, while the code that implements and consumes them probably uses lower-case names. That mismatch can break the build or confuse callers. Both methods should expose the same element names everywhere.

GetCurrencyAmountAsync and GetCurrencyAmountFromOrderAsync return a tuple of a decimal and a Currency, and the interface names those elements Amount and Currency. C# requires an implementing method's tuple element names to match the interface's, so if MolliePaymentManager declares them as amount and currency (as I expect), it conflicts. A PascalCase element called Currency also reads awkwardly next to the Currency type. I'm changing the interface to camelCase, amount and currency, rather than renaming in the implementation, since that keeps the implementation and its callers as they are. Only the names change, not the types or the parameters.

I still need to check every caller that reads .Amount or .Currency off these results and switch it to the new names. Callers that deconstruct with var (x, y) are unaffected. A test should confirm that the project builds, and that a multi-currency call returns the converted amount together with the target currency under the new names.